Career levels are off by one when deciding which gang a level belongs to. Level 4 should be the first gang's boss fight, but the boss spawned, the gang racers and the gang shown all come from the next gang. Races also spend fuel when they start, even though level select or a retry already pays for them. Levels should map to the right gang, and fuel should be charged only once.

Career levels start at 1, and each gang covers four of them. SpawnBossAtStart and SpawnGangAtStart both compute the career entry as LevelCareer / 4, clamped to the last entry of Career. That makes levels 1–3 index 0 and level 4 index 1, so the fourth level, which is the first gang's boss, spawns the second gang's boss car. Subtracting one before dividing gives levels 1–4 index 0 and 5–8 index 1, which matches four levels per gang. The clamp to Career.Count - 1 stays in place, so levels past the last gang still reuse it. A table lookup would also work, but every caller already does this arithmetic inline. LevelSelect has the same expression for the active gang group and the challenge name, so it needs the same fix or the UI and the race will disagree. The comments' example (level 9 giving index 2) still holds.

StartRace() also decrements Account.instance.Fuel after setting up the race. Level select and retry already spend fuel, probably, so a retry costs two. I'll remove the decrement there. Tests should check that fuel is unchanged after starting a race, that a retry spends one fuel, and that a retry on level 4 spawns the first gang's boss.